Writing a value to a boolean or bit entry in the CoE or SoE object dictionary goes wrong. A bit-typed entry is not handled as a boolean when the chosen enum position is turned into a value. A boolean entry, and probably a bit entry too, ends up in the numeric conversion path instead of the path that maps an enum choice (position 0 meaning true) onto the stored value. Boolean and bit entries in both dictionaries should be written as true or false from the selected enum position, the same way for both types.

There are two defects, and they show up in both the CoE and the SoE paths. In the enum-to-value code, the check that decides whether to set `BooleanValue` compares `Type` to `EBoolean` twice. That is plainly a copy slip: the second comparison was meant to be `EBit`. So a bit entry skips the boolean assignment. In the write-value dispatcher, the numeric branch runs first and accepts types from `EBoolean` up to `EReal64`. That means `EBoolean` always gets numeric parsing, and the later `EBoolean || EBit || CoeOdEnumDescription != null` branch can never take a boolean. The comment there even says the enum branch is "only reached for types outside the numeric range", which describes the broken behaviour rather than the intended one.

For the first defect I change the duplicated comparison to `EBit`. For the second I start the numeric range at `EByte` instead of `EBoolean`. The updated comment claims that booleans and bits sit below `EByte` in the enum. I still need to check that against the enum ordering in both `EcEniCoeOdDataType` and `EcEniSoeOdDataType`. If `EBit` or anything else numeric sits in a different spot, narrowing the lower bound could drop or misroute a type. Another option is to test boolean and bit before the range check. That would not depend on the ordering, but it changes the branch order more. Since the comments already describe a range-first layout, moving the bound is the smaller edit, provided the ordering holds. I also update the comments next to both range checks and the enum branch so they describe the new routing. The SoE dispatcher below the range check is not fully visible to me. It still needs a look to confirm it has an equivalent boolean/bit branch to land in.

Tests should write position 0 and position 1 to an `EBoolean` entry and to an `EBit` entry, for both CoE and SoE. They should check that `BooleanValue` comes out true and false respectively. They should also confirm that `EByte` and `EReal64` entries still go through numeric conversion.